When a node's IP address is edited through the on-screen keypad and the keypad is closed without confirming, the result is unreliable. It can throw, or it can act on an earlier answer. Only an entry the user confirms with Enter should change or delete the node's IP.

Right now the node IP handler sets `Input` and `HeaderMsg` on `ipKeypad`, calls `ShowDialog`, and then unboxes `(bool)ipKeypad.Tag`. The comment admits that this relies on `keypad_Enter` or `keypad_Cancel` having run. If the dialog closes some other way, `Tag` keeps whatever it held before. That is probably null on first use, which makes the cast throw. Because the keypad is shared, it may also be `true` left over from an earlier confirmed edit, and then the current `Input` gets applied as if confirmed.

I could make the check tolerant of null instead, but that still leaves a stale `true` in place. So I reset `Tag` to false right before `ShowDialog`. That way only a fresh Enter can set it true, and I update the comment to say so.

The other node IP path and the NMOS IP dialog need the same reset. The NMOS handler should also return early when `Tag` is false, so a cancel sends nothing.

A test should close the keypad without Enter, both after a prior confirmed edit and on first use. It should check that nothing is applied and nothing throws. It should also check that Enter still applies the value, and that an empty confirmed entry still acts as the delete request.